The cleaning service's scan and clean code is hard to read. The category lambdas name their cancellation token with a discard underscore, then pass that underscore on as if it were a real argument. Static helpers are also called with the redundant CleaningService class prefix inside the class itself. Readers can mistake the forwarded token for an ignored one. This is part of a small readability cleanup across the services. Tidy these call sites so the token's use is obvious and the code reads like the rest of the codebase, with no change in behaviour.

In the category definitions, each entry supplies a Func<CancellationToken, (long Count, long Size, List<string> Files)>. The directory-based entries are written as `_ => CleaningService.AnalyzeFilesAndCollect(dir, pattern, _)`. Because `_` is the only lambda parameter, C# treats it as a real parameter name, not a discard, so the token does reach AnalyzeFilesAndCollect. The behaviour is correct. The problem is that the name tells a reader "unused" while the code uses it, and that is exactly the kind of thing someone will "fix" wrongly later. The Recycle entry really does ignore its token, since AnalyzeRecycleBin takes none, so `_` is honest there and I keep it.

I'm renaming the parameter to `token` in the six entries that forward it: UserTp, WindowsTp, ExplCache, CrashDumps, and the two deep-scan entries for Edge and Chrome. I'm also dropping the `CleaningService.` qualifier on the static calls, including AnalyzeRecycleBin and the EmptyRecycleBin call in the Task.Run during cleaning. Inside the class the unqualified name resolves to the same static member. I could instead change the signatures so every entry takes a token, or wrap the Recycle case. That would alter AnalyzeRecycleBin's contract, and this task is a readability pass, not a change in cancellation behaviour. The comment next to EmptyRecycleBin says no token is passed to that Task.Run, and that stays true: I'm not adding one, because that would change how a cancel arriving mid-empty is handled.

Edge cases: I need to make sure no local or instance member named AnalyzeFilesAndCollect or EmptyRecycleBin would shadow or clash with the unqualified static calls. That is probably fine, but I'll let the compiler confirm it. The new name `token` must not collide with any outer variable in that method. If the method already has a parameter or local called `token`, the lambda would fail with CS0136, so I need to check the enclosing scope before settling on the name.

The other services are getting the same kind of tidying: redundant namespace qualifiers, a redundant cast, clearer local names. Nothing else here needs to move. Existing tests should pass unchanged. A useful test is that cancelling during a deep scan still stops enumeration in the browser-cache categories, which shows the token is still forwarded after the rename. Another is that the recycle-bin path still reports success with zero freed bytes when the bin is already empty.